Today DisplayAlert runs its modal NSAlert immediately and synchronously, inside whatever the caller is doing, such as a page still being set up. The alert should instead appear once the caller's current work is done, as a sheet does, while still returning the pressed button's result.

Right now DisplayAlert is a plain method that returns a Task. It builds the NSAlert, calls RunModal on the spot, runs the pressed button's Callback, and wraps the result with Task.FromResult, or wraps null when the returned index matches no button. So the "task" is already complete when the caller gets it, and the modal loop runs in the middle of the caller's own code. A caller that starts an alert while it is still setting up a view, or while it is handling an event, gets blocked partway through.

I'll make the method async and await Task.Yield() before creating the alert. That hands control back to the caller first, and the alert runs after the current work unwinds. The two Task.FromResult returns become plain returns of null and of result. I'm not changing the button mapping or the order of callback then result. Tests should check that DisplayAlert returns before the alert shows. They should also check that the callback still runs and the right value comes back, and that an out-of-range return gives null.